Sending a dental treatment to Sjukra crashes in two cases. The first is a treatment row with no Kode value. The second is a root-surface treatment whose position is recorded only by jaw, with no tooth number. In both cases the whole export fails on an invalid cast. These rows should export normally, and a root-surface treatment recorded by jaw should get its surface string from the jaw position.

When the mapper builds a Sjukra treatment, it unboxes treatmentRow["Kode"] as a short to check for code 28000. If that column is DBNull, the unbox throws once the Count check has found Count nonzero. The short-circuit only helps when Count is already 0. Further down, the surface string is built only when sjukraTreatment.ToothNumber is non-null. The existing comment says that number can come from Jaw instead. Even so, the root-surface branch casts the raw ToothNumber column to short, so a jaw-only row throws there as well.

I'll fix both at the point of the cast rather than change how ToothNumber is filled. For Kode, I'll test for DBNull before unboxing, so a missing code simply doesn't count as 28000. For the surface, I'll use the raw ToothNumber column when it has a value and fall back to the raw Jaw column otherwise. Since ToothNumber was set, one of the two probably holds a value. I'll still check that Jaw is a short column like ToothNumber. I'll also check that GetSurfaceString gives sensible output for a jaw number. The Surface cast to int is left unguarded. Tests should cover a null Kode with a nonzero count, Kode 28000 forcing the count to 1, and a root-surface row with only Jaw set.